The Salserissimo boss manager checks lava and door states against enum members that don't match the names the lava manager and the enter-door teleporter use for their resting states. The checks that should fire once the lava or door settles can't work as written, and the project probably doesn't build. These checks need to use the real idle state names, so that lava lowering, the level-1 dialog and damage-level progression happen once each system is at rest.

Three kinds of check in this manager depend on another system being at rest. The lava-lowering routine drops the lava one level only when `LavaManager.CurrSalsaState` is in its resting state, and it returns true when the level is at or below 0 and the lava is resting, even if `CanLower` is false. The level-1 dialog waits for the lava to be at rest before loading `Dialogs[5]`. The damage-level update runs once the enter door is back at rest, and only while `SalserissimoHealth > 0`. Today every one of these compares against an `Inactive` member. The resting members appear to be `LocalLavaManager.SalsaStates.Idle` and `SalserisimoEnterDoorScr.TeleporterStates.Idling`, so these conditions are wrong. `LavaTimedUpperDowner` and `SalseroPuzzlemanScr` are being moved to those same names.

I could add an `Inactive` alias to each enum instead. I won't, because that would leave two names for one state, and the other callers are already settling on `Idle` and `Idling`. So I'll rename the comparisons in this file and keep the surrounding logic as it is. That includes the last drop from level 1 waiting until the player is left of the win marker, and the return value that doesn't depend on `CanLower`. Other scripts across the project make the same kind of comparison and need the same pass; the remaining ones still need a look. A test should cover four things: the lava lowers exactly one level per idle period, the routine returns true at level 0 with the lava idle, the level-1 dialog starts only after the lava idles, and the damage level changes only after the door returns to `Idling`.